The activation test that checks the form stays inactive leaves its UDP listen pending. When the port is later let go, the code's own "UPD Error 2" message can land in a later test's captured dialogs. Each test should absorb its own messages.

In the test, the form is pumped for 500 ms and then checked to be inactive with no dialogs seen. After that, the server is killed and the test ends. The udp_shout_listen client stays open, probably until Dispose closes it for each form still in opened. Closing it ends the pending receive, and the code reports that with a message starting "UPD Error 2: ". That message then turns up in whichever test is pumping at the time. So inside this test I call Release(form), drop the form from opened so Dispose does not release it twice, and pump until d.Seen holds that message. The test then pins down the real teardown message instead of leaving it for another test.

Release currently fetches the field through a long typeof/GetField chain. The generic Field<T> helper already reads private fields, so I nest two Field calls, which does the same thing more briefly.